In the in-level pause window's options, changing the cursor toggle and pressing OK does not save that cursor choice. The value written to disc is a separate field that the live toggle never updates. OK should store the cursor setting the player actually sees, so it persists.

When OK is pressed, GamePausedWindow unpauses and calls InsertHighScore.SetOptionsFromDisc with sound_volume, music_volume, fullscreen_toggle, custom_cursor_toggle and brightness_value. The comment there already admits the mismatch. custom_cursor_toggle is only read from storage when the options open. The live toggle changes GameSettings.flag_show_cursor instead. So whatever the player toggles during the session is dropped, and the stale stored value is written back.

I could keep custom_cursor_toggle in sync inside the toggle handler. Passing GameSettings.flag_show_cursor directly is simpler, and it saves the state the player is really seeing. I replace the old comment with one that says this. I still need to check the Cancel path. It probably has to put flag_show_cursor back to the stored value, or a cancelled toggle would stay live and get saved on a later OK. The new pause tests cover saving on OK and restoring on Cancel. A cursor case there should check that OK stores the flipped value and Cancel leaves the stored one unchanged.